The test covering the locker, door and resting place scenario does not check the radio in the scene. It should confirm that exactly one radio exists before and after the steps, at the same position, so that regressions that move, duplicate or remove the radio get caught.

At present the test uses Assert.Single to check that one Door exists and is Locked, and that one RestingPlace exists. It then removes the first item from locker.inventory and runs the steps that follow. At the end it checks that the inventory count dropped by one, that the single door is now Unlocked, and that a single RestingPlace is still there. Nothing checks the Radio. If the scenario spawned a second radio, destroyed the existing one, or moved it, the test would still pass.

I'll take the Radio's position with Assert.Single next to the other setup checks. At the end I'll assert that exactly one Radio is still there and that its position equals the one I saved. Comparing positions, not object identity, also catches a radio that is despawned and respawned somewhere else. It is enough if one radio exists at the start and stays put. No production code needs to change.